When the program lists each sprite's position, texture and UV bounds, a sprite whose renderer has no main texture is still printed, with an empty texture name. That hides a broken sprite. A missing texture should stop the run instead.

Today the loop over sprites reads the renderer's material.mainTexture and prints `texture?.name`. When the texture is null, the line still prints with a blank where the name belongs. Anything reading this output by sprite name, such as the test helpers like Play.Shown, probably cannot tell a textured sprite from a broken one. A blank field is easy to miss.

I want a missing texture to fail at the point it happens, so I am dropping the null-conditional and reading `texture.name` directly. A null texture then throws when the line is built. I am not adding a fallback placeholder, because that would still let a broken sprite slip through, just more visibly. The renderer lookup and `filter.mesh.uv` already assume their objects exist, so this matches how the rest of the loop treats its inputs. A test should pin down that textured sprites still print the same way.